The self/profile page breaks when the server's user info response leaves out optional fields. If "datas" has no nickname, headImgUrl, school, workerId, professional or serviceDeadline key at all, reading the profile fails instead of showing blanks. Users whose accounts lack these details, such as those with no school or avatar set, can't see their own page. Each missing optional field should be treated the same as an empty one, giving an empty string, so the page still loads.

When the page parses the user info response it builds a `UserInfo` from `json["datas"]`. For each optional field it checks `json["datas"]["nickname"] != null` and falls back to an empty string otherwise. That check only covers a key that is present with a null value. With this JSON type, indexing a key that isn't in the object probably throws rather than returning null, so the guard never runs. The server seems to drop empty fields from the payload, and when it does, the indexing throws and the whole parse aborts.

The fix is to check `ContainsKey` first on the `datas` object and keep the null comparison after it. Short-circuiting means the indexer is only reached when the key exists, and the existing else branches still set the empty-string defaults. I prefer this to wrapping the whole parse in a try/catch. One absent field should not discard the others, and a catch would also hide real errors. A small helper would reduce the repetition, but keeping each explicit branch keeps the change local. I'll apply it to all six optional fields: nickname, headImgUrl, school, workerId, professional and serviceDeadline. `id` and `username` are still read directly, and I'll leave them alone here.

I still need to confirm that `ContainsKey` exists on this JSON type in the version the project uses. Other places that parse the same `datas` object probably need the same guard, so I'll search for them. A test should feed a `datas` object with only `id` and `username` and check that every optional `UserInfo` field comes out as an empty string. It should also check that a fully populated payload still maps each field, for example `headImgUrl` to `avatar` and `workerId` to `no`.